In ShopWindow's slider drag handlers, the local holding the vertical drag offset is named iScreenYOffset. The "i" prefix marks parameters elsewhere in this code, such as iRay, so this local reads like a parameter. The local should follow the local naming convention so the code is easier to read, with no change in behaviour.

Both the drag-move handler and the drag-release handler compute the same value: the negated difference between mLastDragPosition.y and iRay.origin.y. On drag it is added to sliderShift; on release it becomes mSliderDragInertia. In each case it is stored in a local called iScreenYOffset. Here "i" appears to mean an input parameter, as in iRay, and "m" means a member, as in mSliderDrag. So this local wrongly looks like an argument. I am renaming it to screenYOffset in both places and leaving the arithmetic, the order of statements and the comments exactly as they are.

I considered factoring the repeated expression into a helper. I am not doing that, because this is a naming fix only and a helper would widen what needs review. Both variables are scoped to their own methods, so the rename cannot collide with anything else. No behaviour changes, so existing slider behaviour should already cover this. A compile and a quick drag-and-fling check are enough.